The audiology module no longer builds against the current definitions. The product-family and circuit-feature-package enums no longer have members named after their numeric IDs, and the RIC receiver type members are now called StockReceiver and CustomReceiver. The module needs to compile again while keeping exactly the same behaviour: the Matador noise-threshold correction, the Charleston and Koala package remapping, the Koala/Charleston and Mattacash/Altitude family equivalence, and vent selection per receiver type. Fitting results must not shift, because these checks decide prescribed thresholds and vents for real instruments.

Several places in this file pick out instruments by number. The noise-threshold lookup adds the extra 10 dB only when the package is 214 or 201 and the product family is 721, and only when upperFrequency is at or below OTEupperBounds. The package remapping holds two tables of old-to-replacement package pairs, applied only for families 758 and 759. The equivalence check pairs family 850 with 750, and so on through 855 with 755. Today each of these numbers is written as an enum member, such as CircuitFeaturePackageID.Package214 or ProductFamily.ProductFamilyProduct758. Those number-based members appear to be gone. The enums now use descriptive names like KoalaFlagship and MedtronicMedBone, so every one of those references fails to compile.

I could hunt down the descriptive member that matches each number. I don't trust that for this many values. The comments and the logic are written in terms of the numbers 214, 201, 721, 758, 759 and 850–855, and a wrong guess at a name would quietly change which instruments get a correction or a remap. Casting the literal number to the enum keeps each comparison bit-for-bit what it was and keeps the intent readable next to the comments.

In the threshold check, config.CircuitFeaturePackageID and config.ProductFamilyID are ints, so the comparison against (int)(CircuitFeaturePackageID)214 is still just 214. I keep the enum cast so the reader sees which domain the number belongs to. A C# enum cast from an int does not require a defined member, so this compiles even if some of these old numbers have no named member anymore. Comparisons against such values simply match whatever configs carry that number, as before.

The receiver type is a plain rename. Custom becomes CustomReceiver and Stock becomes StockReceiver, in three places:
- the Koala-or-newer early branch,
- the switch cases,
- the Unknown fallback that asks Corrections.GetReceiverTypeFromMatrix.

Earmold and Unknown keep their names. I should probably look at GetReceiverTypeFromMatrix and anything else that produces or consumes RICReceiverTypeEnum, to confirm they use the same new names. Any other file in the project that still spells the old package or family members will need the same treatment.

Some things stay as they are:
- The first-match scan order of the remap tables, and the rule that an old package appears once per table.
- The Koala table's extra 284→290 row.
- The one-directional form of the equivalence condition, with pf1 the 85x family and pf2 the 75x one.
- The fallback paths: stock receivers without audiogram data get ModelingVent.Open, and custom receivers go through GetDefaultVentSizeCode and ConvertVentOptionToModelingVent.

Tests should pin the numeric behaviour rather than the names:
- Family 758 remaps package 101 to 123 and 83 to 89.
- Family 759 remaps 102 to 124 and 284 to 290.
- A package outside the first column comes back unchanged, and any other family is left alone.
- The equivalence check accepts 850 with 750 and 855 with 755.
- Package 214 with family 721 gets the correction at or below OTEupperBounds but not above it, and a different family gets none.
- For vents, a stock receiver with no audiogram yields Open, and a custom receiver goes through the default vent size path.